In the worm's attack state, the field that stores when the worm surfaced is named as if it held the time remaining. That misleads anyone reading the above-ground timeout check, and a comment exists only to explain the mismatch. The field's name should say what it holds, with behaviour unchanged.

In EWAttackState, DoBeforeEntering sets timeLeft to Time.time, so the field holds the moment the worm entered the attack state. Reason subtracts it from Time.time and compares the result with timeOutOfEarth using >=. When that threshold is reached it clears activate and requests Transition.From2to1 on WormBehaviour. A later method also computes a local timeNow from the same field. The name suggests a countdown, which is why a comment had to explain it. I could rewrite the logic to store an actual remaining time and count down instead, but that touches the comparison and risks off-by-frame differences. A pure rename to timeEntered keeps every expression identical.

The field is private, so other classes probably do not reference it, but I'll still search the project to confirm. I'll update the comment in Reason to use the new name. No test should change: the state should still leave after exactly timeOutOfEarth seconds above ground.